The dormer dialog page's UpdateDialogData still reports its outcomes with the old generic result values. A re-entered call, missing or wrong data, and a successful write of control values into the dormer properties should each be reported with the value meant for that case, so callers can tell "skipped", "canceled because of bad data" and "data updated" apart.

Today the method is guarded by the updatingDialogData flag. A nested call returns NoOperation. If Data does not cast to DormerBaseProperties, it clears the flag and returns DataTypeInvalid. The path that copies values such as numEavesLevel into the left and right RoofCreases returns DataValidated. These names describe validation, not what actually happens. The write path does not validate anything; it stores the values. The null case does not just flag a type; it abandons the update. I am switching this page to Skipped, CanceledDataError and DataUpdated, the same way the sibling dormer pages are switched, so every dormer page reports alike.

The control flow stays as it is. The flag is still set before the work and cleared before each return that follows it, including the early data-error return, so a later call is not wrongly skipped. I still need to look at the other branch's result value to make sure it fits the same set. A test should check three things: a re-entrant call returns Skipped; non-dormer Data returns CanceledDataError and leaves the flag cleared so the next call runs; and writing control values returns DataUpdated.